The data-access classes still raise their errors through the old VSTLError helper. We want dNRBCode, like the sibling classes (dCustTemplateMst, dOLTASMinorHead, dGovernmentSubHead, dCustomerFields, the commemo stock classes), to go through the product's LANVOVEXError helper. The result should be one consistent error-wrapping path across the data layer, so that errors are reported under the current product name.

In dNRBCode, each public method (GetRecord, InsertUpdateRecord, GetAutoNo, GetList) catches an exception. It then throws the result of VSTLError(ex, methodName, gModuleName, True). This is the same pattern the other data classes use, and they are moving to LANVOVEXError with the same argument list. I'll do a straight rename of the call in each catch block. The exception variable, the method-name strings and gModuleName stay untouched, so the context that gets logged or shown is unchanged. I'm not wrapping or aliasing the old helper inside this class, because every sibling calls the new name directly. dCustomerFields qualifies it as basGen.LANVOVEXError, which suggests the helper probably lives in basGen. Here the unqualified call should resolve the same way VSTLError did, but I should confirm that.

I still need to check a few things. LANVOVEXError must exist with a compatible signature and return an Exception. Any remaining VSTLError callers in the project need finding. The old helper should only be removed once nothing references it. A test should force a failure in one of these methods, for example by breaking the query in GetList. It should then check that the thrown exception comes from the new helper and still carries the method name "GetList" and gModuleName.